Some of our UI panels, such as the tabbed list with a detail pane and an action button, and a picker list, are built while their parent objects are hidden. When that happens, looking up a button's label text finds nothing, and the code then throws or leaves the label unset. The tab, row and action labels should be found and filled in reliably, whether or not the panel is visible at the time. This matters for normal play and for automated runs that drive the game through its menus.

Each button comes from UiFactory.MakeButton, and the code reaches its label with b.GetComponentInChildren<Text>(). It does this for tab buttons with fontSize 20, for list rows where it sets alignment, size and rich text, and in the refresh step, where it writes row text and the action button's Action(e) text. That overload only searches active GameObjects. If the panel's hierarchy is inactive when the buttons are built, the call returns null and the next label access throws. The refresh step returns early when !open, but a row or the action button can still sit under an inactive object. Passing includeInactive true fixes this at every lookup. I'd rather do that than rearrange activation order, because the factory owns the hierarchy and the label always exists on the button.

I apply the same fix to the picker list that sets r.label and r.hint. I should also check other callers of MakeButton for the same pattern. The test helper Click deliberately looks only at active buttons, as a player would, so it keeps the default lookup. A test should build a panel while its root is inactive, then open it and confirm the labels and action text are set. The self-test run should finish with errors=0.